The UI test that clicks the judge button and checks the resulting output lines fails intermittently under Xvfb. Sometimes the game's line for a judged click hasn't arrived yet when the test reads it, so the single-line and two-line assertions fail. The test should tolerate this delay without becoming slow when lines arrive promptly.

Right now the test calls Click(545, 640) and then reads game.Lines at once. It expects Assert.Single to find exactly one line, "v" or "f", and after the second click it expects a count of 2. Lines returns a snapshot of the collected output taken under a lock. Click probably pauses about 250 ms after clicking (its documentation still needs a look). Under Xvfb the game sometimes writes its line after that pause, so the snapshot is still short. The cause is a race between the click and the game's stdout, not a logic error in the game.

I could lengthen Click's pause, but that slows every click in every test. A fixed sleep in this one test would also either waste time or still miss sometimes. Instead I'll add a WaitForLines(count) helper on the game wrapper. It polls Lines every 100 ms, up to 20 times, roughly two seconds, until the count is reached, then returns a snapshot. If the wait times out, it returns whatever it has, so the existing assertions still report the real count. Assert.Single also still catches the case of too many lines. The screen comparisons stay as they are; they run after the wait.